The run-length compressed VariableNumber column class can only be extended by editing its single source file. We want to be able to split its implementation across more than one file, so new behaviour can live in its own file.

SpatialICValueRepresentationNumber is declared as an ordinary public class deriving from ICSpatialValue and implementing ISpatialValueRepresentationNumber. Its constructor takes a DefShapeLayerBase, a VariableRepresentation and two UnitOfMeasure values. Because the declaration is not partial, every member has to live in this one file. Any additional code for this column type would have to be pasted in here or wrapped in a subclass or helper. A subclass would not see private state the same way, and it would change the type callers construct.

Marking the declaration partial is the least intrusive option. The base type, interface, constructor and run semantics stay the same, and nothing changes for existing callers or the compiled type. For this to work, every other part must use the same namespace, the same accessibility and a compatible base list, and any second file added later has to follow that. A test is hardly needed. Building the project and running the existing tests for this column should be enough to confirm nothing changed.